The card and screen tests still leave several everyday screens untouched. On the partner card, nobody checks that the partner's sites and groups are listed, or that removing a group actually detaches it in the database. The super-admin settings check boxes, the bill print header settings (including Cancel), and the CRM calendar's events and its switch to list view are also untested. These screens write straight to DB_SETTINGS, the config file or partner links, so a regression there goes unnoticed. I want each of them driven the way a user works them, with the stored result checked.

The test class opens real forms against the test database and asserts on what they store, always inside MessageBoxesOf so that unexpected dialogs fail the test. Four areas are still uncovered, and each has a side effect beyond the form. frm_BASE_Company_FOOL links groups through COMPANY_BUSSINES. frm_ADMIN_SUPER_ADMIN writes DB_SETTINGS columns as soon as a box is ticked. frm_Admin_BILL_A4_A5 saves the header to DB_SETTINGS and also writes the config file. frm_CRM_Kalendar reads events from the database. I'll add one test per screen to this class rather than a new fixture, because the helpers C, Exec, GetValue and MessageBoxesOf are already in use here.

For the partner card I build a head company and a site pointing to it through HEAD_COMPANY_ID. I also insert a BUSSINESS row whose name includes the company id, because the database is shared across tests and a fixed name could collide. I link the group with BASE_COMPANYBUSSINES_Insert. After LoadData and a DoEvents, grdCompanys should list the site, and grdItems should hold exactly one group. Making that row active and clicking btnGroupDelete should empty the grid. The real check comes after the form closes: a COUNT on COMPANY_BUSSINES for that company must be zero, which proves the removal reached the link table and not just the grid.

For super-admin I first force FIN_HAVE_HZZO_RECEPTI to 0 and run LoadPostavkeDB, so G_Postavke_DB agrees with the column before the form opens. Otherwise the box's starting state would depend on earlier tests. Ticking cbFIN_recepti shows one confirmation, so here I assert the shown list equals a single "Info" instead of being empty. Then I check both the column and G_Postavke_DB, because the screen is supposed to update the in-memory settings too.

The bill settings screen writes the config file under G_ApplicationPath. I point that at a fresh temp directory so the test never touches a real file, and afterwards assert the file exists. Before btnEdit is clicked, btnSave must be hidden. After an edit and btnSave, btnEdit comes back. A second edit followed by btnCancel must restore the saved text rather than keep "Krivo". COMPANY_DATA_B1 must then hold the saved header. This covers both the save path and the cancel path in one pass.

The calendar is the awkward one. Its UltraCalendarInfo is only reachable through the private field _UltraCalendarInfo1, so I read it by reflection. I insert an event with DAL_DB_KALENDAR.KALENDAR_Insert and pick the appointment whose DataKey, cast to KalendarInfo, has that ID_INT. Other tests may leave events on the same day, so I match by key and not by position. The subject probably gets extra text appended, so I only assert it starts with the title followed by " - ", and check the start time exactly.

The list switch is a toolbar tool keyed "Lista". The toolbars surface as ToolStrip items whose Tag is the Infragistics ToolBase, so I need a small recursive AllItems helper. It walks every control, collects ToolStrip items, and includes the dropdown children. I find the item whose tool Key is "Lista" and click it. After that, grdItems should be visible and UltraMonthViewSingle1 hidden. I keep the helper private to this class since nothing else needs it yet.